The pen-creation helpers in the minoTec.Utility namespace convert a SimpleColor using extension-method syntax. Color conversion should go through the conversion utility class as an ordinary static call. That keeps these helpers compiling and consistent with the way conversion is exposed across the project.

Both CreatePen overloads build a System.Drawing Pen by calling cr.SimpleColorToColor(), so they depend on SimpleColorToColor being an extension method on SimpleColor. The overload that takes dash, lineJoin and cap settings also passes the pen through ConfigDashPattern and SetLineCap. The conversion is probably being changed to a plain static method on UtilGeneralConversion. Once it no longer has the `this` modifier, the extension syntax stops compiling, and these two call sites have to change with it.

I will switch both overloads to UtilGeneralConversion.SimpleColorToColor(cr). Width stays cast to float, and the dash, join and cap handling stays as it is. Adding a local wrapper or keeping an extension shim would hide which class does the conversion, so I won't do either. Other callers using the extension form elsewhere in the project still need to be found and updated. A test should create pens from a known SimpleColor through both overloads and check that the pen's Color and Width come out the same as before.